The activation-repair code for Kerbal Konstructs groups is needlessly hard to read. Its guard that refuses to run without the KK activation lifecycle is a convoluted negated condition, and the respawn callback is wrapped in a redundant explicit delegate construction. I want both simplified so the intent is obvious, with behaviour exactly as it is today.

The guard now reads !(Active!=null&&Activate!=null)||Deactivate==null. By De Morgan that is the same as Active==null||Activate==null||Deactivate==null. Writing it the flat way makes it plain that any missing reflected member throws the NotSupportedException, with the same message. Nothing about which members are checked or when the throw happens changes, and the early return for an inactive group still runs before it.

The second argument to the call after the scale-restore lambda is built with new System.Action(() => ...). I'll pass the second one as a bare lambda too. The compiler should convert it implicitly if that parameter is declared as System.Action or a compatible delegate. I still need to check the callee's signature, probably EnsureModel, for overloads where a bare lambda could be ambiguous or bind to a different overload. The body, which clears Active and then invokes Activate, stays identical. Nothing else should need to change. A test can check that a null Active, Activate or Deactivate each still throws, and that a wanted piece with no mesh still respawns and reactivates.